The tutorial test's end-of-loading check drives squad hotkeys, pointer moves and a camera-to-HQ assertion. That exercises unrelated HUD and camera behaviour. What we want is a check that plainly confirms the tutorial's loading has finished, so failures point at loading itself.

Right now, after asserting the tutorial is completed with one active quest, the test proves "loading finished" indirectly. It holds LeftControl, presses Alpha1 to keep a squad, and checks that the ListVisualizer's squadList is not empty. It then moves the pointer and presses H. Finally it asserts that mouseCamera moved more than 5 units from where it was before H was pressed. That chain depends on key-modifier input, reflection into a private list, pointer edge behaviour and camera travel within a fixed wait. Any of those can fail for reasons that have nothing to do with the fog-resistance lookup that the comment describes.

I'll assert the condition directly by checking NetworkSceneLauncher.AllReady with a clear message. I'll keep the comment's note about the fog resistance. Squad listing and camera-follow behaviour probably belong in their own tests, and whether they are covered elsewhere still needs a look. The test should pin down only that loading completes once the tutorial step is done.